In GameLogicManager, the local variable that picks which card row to re-lay out after a card is played is named `xxx`. That name says nothing about what it holds, which makes this part of the card-play logic hard to read and easy to get wrong when editing. It should have a clear, descriptive name, and the behaviour must stay exactly the same.

After a card tweens to its finish position and gets the enabled colour, the code sets a local int to 1. It sets it to 2 when search_counter is 6 or more, then passes it to updateCardPositions. The comment already explains the meaning: slots 0..5 are the upper row, 6..12 the lower row, and only the row that lost a card is laid out again. So the value is a row selector, and the name `xxx` hides that. I'm renaming it to `row` in its declaration, in the reassignment, and in the call.

Nothing else needs to change. The variable is local to this block, and the logic stays identical: same threshold of 6, same values 1 and 2, same call. I considered replacing the ints with an enum for upper and lower rows. That would mean changing updateCardPositions's signature and probably its other callers, which goes beyond a readability fix. No new test is needed, since behaviour is unchanged. The existing behaviour to check is still that playing from slot 5 re-lays row 1 and playing from slot 6 re-lays row 2.